After a forced task import finishes and the user answers "yes" to jumping to the to-do box, the progress form is torn down in a way that leaves the main window unusable: it stays disabled as if a modal dialog were still open. The progress form should close normally, the to-do box should open, and the main window should respond again.

When "EndTask" arrives, the progress form fills the bar, shows the close button and, after an import, asks whether to go to the to-do box. On "yes" it sends a CommonEventArgs to the toolbar through CommonEventCenter.SendEventToToolBar and then calls this.Dispose(). When the form is shown with ShowDialog(owner), the owner is disabled for the life of the modal loop. Disposing the form from inside that loop probably tears it down without the normal close path that ends the modal loop and re-enables the owner, so the main form stays disabled. Calling Close() instead goes through the regular close sequence. The modal loop ends, ShowDialog returns, and the owner is enabled again. The caller can then dispose the form as usual, and the comment above the handler needs the same wording fix.

The existing test drives FormDataUpdate through RunProgress with no owner, so it never catches this. I'll make it set driver.Answer to DialogResult.Yes and create a FormMain and show it. Then it shows the force-import form modally over FormMain. I'll assert three things: the task title was restored, main.ActiveMdiChild is a TaskImport, and the main window is enabled. For that last check I'll ask XplatUI.IsEnabled via reflection, since the platform's view of the handle is what matters here, not just the Enabled property. Both forms go in using blocks so they are disposed after the assertions.